The material list test assumes the favourites and used lists each already hold two entries. That holds only if the shared fixture seeds them. The test should add its own favourite and download records and check exactly which material each list returns.

Right now the test asserts that GetFavList and GetUsedList each return two items. It never creates those records, so it silently relies on seeded favourite and download rows that probably no longer exist, or no longer have that shape. The sibling tests for case, share, pattern and help are moving the same way. They stop leaning on fixture state: case now expects one entry after its own adds, share expects an empty used list, and the help page check matches any HH:MM time instead of a fixed clock.

Keeping a bare count of two would hide which rows came from where. So I'll call AddFavList with mid=2 and AddDownList with mid=1. Then I'll assert that each list holds exactly one element whose MID is the one I added. Single() also fails loudly if extra rows leak in from elsewhere. The tag-list assertions above stay as they are. I should check that the Add endpoints are idempotent and keyed by the current user.